The test project has two separate reflection helpers for filling model properties that are get-only or privately set. One lives in the area tests and only looks at compiler backing fields on the concrete type. The other lives in another test file and is more capable: it goes through property setters, converts value types, and walks base classes. Keeping both means tests written against one can break against the other, and the weaker one misses inherited fields. The tests should share one helper with the more capable behaviour, so that every test fills models the same way.

Right now the area test class has a private generic `Set<T>(target, params (Name, Value)[])`. For each pair it calls `GetFields(NonPublic | Instance)` on the runtime type of the target. It picks the `<name>k__BackingField` field, or falls back with `First` to a field whose name matches case-insensitively, and writes the value straight in. It never goes through a property, never converts the value, and sees no private field declared on a base class. A backing field declared on a base class is invisible to it. When nothing matches, `First` throws. Another test file has a private `Set(object item, string name, object value)` that does this job better. It finds the property first. It converts the value to the property's underlying non-nullable type when the value is not already an instance of it. It invokes a setter, even a private one, if the declaring type has one. Only when there is no setter does it walk from the declaring type up through `BaseType`, looking for the backing field or for a field whose name, with leading underscores trimmed, matches the property case-insensitively.

Two helpers with the same name and different rules are a trap. A call that works in one file can fail or behave differently in the other, and fixes only land in one place. I want one shared helper that both files call.

`TestData` is the obvious home. It already holds shared fixtures like `Item` and the stock-in helper, and both test files already use it. I'll move the more capable single-property `Set` there as a public static method. I'll also add a public generic `Set<T>` that takes the tuple list and returns the target, so the area tests' call shape stays the same: `TestData.Set(new BomMaster(), ("ComCode", ...), ...)`. That way each call site only needs the `TestData.` prefix, and the object-based loop in the other file keeps calling `Set(item, p.Name, p.GetValue(values))`. That call would then resolve to the shared method. I still need to check how that class reaches it, whether through a static import or a qualified call. I'm not rewriting the area tests to go through the anonymous-object insert path. Many of these calls fill objects that never get inserted, such as `OutLine`, `Row`, or the `DetailQty` tweak on an already stored `PalletItemDetail`.

Then the private helper and the `System.Reflection` import go away in both test files, and `TestData` gains `System.Linq` and `System.Reflection`.

There are edge cases in switching the area tests to the new rules. Values like `(bool?)true` box to `bool`, and `3m` and `requirements` are already `decimal`, so the instance check passes and no conversion happens. Reference values like `("Item", item)` and `("StockItem", lot)` pass the same check. Where a model has a private setter, the new code calls it instead of poking the field. That is probably closer to how the ORM fills rows, but it could run setter logic the old path skipped, so I'll keep an eye on the pallet and stock-out tests. One real difference is missing names. The old helper threw, but the new one quietly returns when `GetProperty` finds nothing. A misspelled name would then leave the value unset, and only a later assertion would catch it.

The existing tests are the check. The BOM, simulation BOM, stock-out and pallet tests should pass unchanged, including the `(LeftQty, CompQty)` assertion and the stock quantity after the `DetailQty` update. That shows the shared helper fills the same fields the old one did. A small direct test would also be worth having. It would set a get-only property declared on a base class, which the old helper could not reach, and set a nullable property from a value that needs conversion, then read both values back.